In the AI detail lookup table, one entry is registered under the wrong key: the detail built from `KJH()` sits under `aiB()`. Requests for the item it describes either find nothing or get the wrong detail. It should be reachable under its correct key.

This part of the code builds a dictionary of detail entries under `RalveDor.AppClasses.AI`. Each key is a localized string from `Localization2.UiStrings`, and each value comes from `CreateDetail` with a title plus two arrays of strings. The entry whose title is `KJH()` is keyed by `aiB()`, but it is meant to describe the item whose name comes from `Uw()`. So a lookup by the `Uw()` name misses this entry. A lookup by `aiB()` returns a detail that does not belong to it. The fix is to change only the key to `Uw()` and leave the title and both arrays as they are.

Before doing that, I need to check that no other entry in the same initializer already uses `Uw()`. With indexer-style initialization a duplicate key would quietly overwrite the earlier entry rather than fail. I also need to check whether anything still relies on `aiB()` resolving here, since after the change that key probably has no entry. A test should look up by the `Uw()` string and confirm it returns the detail titled `KJH()`.